The Explorer panel's code is hard to read and maintain. Many locals have generic names like num, num2, treeNode, treeNode2, firstSafe and current, so their role has to be worked out from context. In some places a parameter or variable is copied into a second local for no reason, and one method casts the model to SydaNex.IModel2 and never uses the result. I want this cleaned up so each name says what it holds and the dead locals are gone. Behaviour must stay exactly the same: same images, labels, selection handling, moves and rotations.

The Explorer class works, but reading it is slow because the locals carry no meaning. In the image-index helper, num holds the class index doubled and bumped by one when the item is selected. In UpdateUpDownControls, num counts the siblings of the selected section. In the AfterSelect handling, treeNode and treeNode2 are both the anchor of a range selection, taken from m_nodePrevSelection or else the first root node. In the section move code, num and num2 are positions passed to SwapSections. I rename these to imageIndex, siblingCount, anchorNode and index. The comments that speak of num also have to change, or they will point at a name that no longer exists.

There are also a few locals that do nothing. The image-index method casts m_iModel to SydaNex.IModel2 and never uses the result. The class-name method copies classIndex into classTypeIndex only to switch on it. RotateAboutLocalAxis and RotateAboutGlobalAxis copy rotateAboutAxis into axis. I can switch directly on classIndex and rename the rotate parameter to axis, which drops the copy. Renaming a private method's parameter does not affect callers, since they pass it by position. I should still check that nothing calls these methods with named arguments, which is unlikely for private methods.

Dropping the IModel2 cast needs one more thought. A failing explicit cast throws, so in theory it acted as a hidden type check. Nothing used the result, though, and the image index never depended on it. I think removing it is right. If m_iModel could ever be something other than IModel2 here, a throw would have been a bug and not a guard. I'll confirm that m_iModel is always assigned an IModel2 elsewhere, which it probably is.

In the two range-selection branches, reusing the name anchorNode is fine. Each declaration lives in its own if block, so they don't clash. The same goes for the two index locals in the if and else branches of the move method, and for renaming the foreach variable current to item in the translate, rotate and reset-orientation loops. firstSafe becomes firstNode, because it holds a tree node and not a flag or a safe value. In the loop that builds section nodes, treeNode2 becomes itemNode, since the name treeNode2 only made sense next to an outer treeNode.

I'm choosing renames only, not a deeper restructure. I could, for example, merge the duplicated Ctrl+Shift and Shift-only anchor logic into one helper. But those two branches differ in one place: only the Shift-only branch adds the fallback root node to m_selection. Merging them would risk changing selection behaviour, and this task is about readability without changing behaviour. The off-by-one in the move code, where moving up from index 0 passes -1 to SwapSections, is documented in a comment and left as it is. Changing it is not part of a rename.

No tests should need changing, because no behaviour changes. A reasonable check is that the project compiles and that the existing behaviour still holds. The selected image is the odd slot next to each class's even slot. The Up and Down controls enable only for a single selection with more than one sibling. Shift-click with no earlier selection anchors on the first root node and includes it. Moving a root section up or down swaps it with the right neighbour. The rotate helpers still send X, Y and Z to the matching local or global rotation calls.